The journal entry screen still refers to message types and keys from the old message scheme. Its posting actions (post, repost, delete posted) and its validation checks use them: the post and repost confirmations, the "success" notices, the edit-permission warning, the invalid account and class warnings, and the exception handlers. The rest of the application is moving to one consolidated set of types and keys. This screen needs to follow so that it builds against that set and shows the same kind of confirmation, success, warning and error messages as every other form. What each action does must not change.

In this part of GL_JE, every user-facing message goes through Loading_Message with an MSG_TYPE and an MSG_KEY. The post branch asks with MSG_KEY.CONFIRM_POST and reports success with MSG_TYPE.SUC plus MSG_KEY.SUC_RECORD. Repost uses CONFIRM_REPOST, and the delete-posted routine uses CONFIRM_DELETE_POSTED. Both exception handlers pass MSG_TYPE.ERR with MSG_KEY.WAR, which pairs an error type with a warning key. The permission check uses MSG_KEY.C_MSG, and the account and class line checks use INVALID_LINE.

The other files involved are moving to one naming scheme. Types become ERR, WAR, INF and QUE. Keys carry a matching prefix, such as ERR_EXC, WAR_NOT_FOU, INF_INS, INF_UPD, INF_DEL and QUE_DEL. The old names (SUC, SUC_RECORD, CONFIRM_*, C_MSG, INVALID_LINE, and WAR as a key) probably no longer exist in the reworked enums, so this file has to move with them or the project will not build. I map the keys by meaning. Post, repost and delete-posted confirmations become QUE_POS, QUE_POS_REV and QUE_POS_DEL. Every success notice becomes INF with INF_SUC, and the action name ("Post", "Repost", "Delete Posted Transaction") stays as the argument. Exceptions become ERR_EXC. The edit-permission warning becomes WAR_PER, and the two line checks become WAR_INVALID, still passing "Account" or "Class".

I could keep a separate success type, or keep the old keys as aliases in the enum. Both would leave two vocabularies in use, which the consolidation is meant to end. I also keep one generic INF_SUC key that takes the action name, rather than adding a key for each action. That matches how the old SUC_RECORD was already called with the action name, so the message text can stay parameterised.

One point needs care. The three confirmations keep MSG_TYPE.INF as their type argument and get the new QUE_* keys, and their Boolean result still decides whether ExecuteProcedue runs. The delete confirmation in the companion file uses MSG_TYPE.QUE with QUE_DEL. I still need to check how Loading_Message chooses between a yes/no prompt and a plain notice. If it goes by type, INF with a QUE key might never return True, and Post, Repost and Delete Posted would do nothing. The argument arrays ("journal entry" plus the id, or the action name, or ex.Message) stay the same, so any placeholders in the new message texts must expect the same number of values.

Nothing else in the control flow changes. The procedure calls (AME_PRO_POST_GL_JE_1 and _2), the MyLog calls, and the ARR_INDEX(31) refresh before the B_N click all stay as they are. The same is true of the Exist checks on var_status and the DGV.CurrentCell positioning on invalid lines. Other forms, the custom module and SHOW are being migrated at the same time, so a project-wide search for the old key names should come back empty once everything compiles.

A test should check several things. Posting an Open entry asks for confirmation, runs the procedure only when the user accepts, and then shows the success notice that names "Post". Repost and delete-posted should behave the same way on a Posted entry. A thrown exception should produce the exception error with ex.Message. A user without the edit permission should get the permission warning and Permission_Save should return True. An unknown account, or a class that SysClass flags, should give the invalid warning and move the current cell to the bad line.